When the Wawi starts the WMS client, it can now pass either a pick list for the packing station or a return for the returns view. The handed-over key is still treated as a packing-station pick list only. Views need a neutral way to ask whether a start key is waiting and to take it once.

Today GlobalWMS keeps the start key in _nPicklistePacktisch. The only way to reach it is getAndClearPicklistePacktisch, which returns the value and resets it to 0. The field comment and the method name both assume a packing-station pick list. The new start from the Wawi passes a pick list or a return as the last argument, and that value is stored through setPicklistePacktisch. So the returns view would have to call a method named for pick lists. A view also cannot check whether a key is pending without consuming it.

I add HasStartkontext, which returns true when the field is greater than 0. I also add GetAndClearStartkontext, which hands out the key once. The old method stays as a thin wrapper so existing callers keep working, rather than being renamed everywhere. The backing field keeps its name. A test should pin down that HasStartkontext turns false after the get, and that a second get returns 0.